Several selection helpers in TXmlHelper (SelectAsStringArray, SelectAsInt32Array and both SelectNodes overloads) build their results in a local list named `rs`. That name doesn't follow the convention used elsewhere in the class, where locals carry an `l` prefix (lNodes, lValue, lNode, lEx) and parameters an `AI` prefix. The terse name makes these methods harder to read and scan. The local result variables in these four methods should be renamed to follow the house naming convention. Behaviour, signatures and return values must stay exactly as they are.

The four helpers share one shape. SelectAsStringArray collects the selected nodes, then adds each node's trimmed InnerText when the type argument is XmlElement, and its Value otherwise. SelectAsInt32Array converts each string with XmlConvert.ToInt32 and has a catch block around the conversion. The two SelectNodes overloads call AINode.SelectNodes, with or without a namespace manager, and keep only the entries that cast to TypeXmlNode. Each one fills a presized List named `rs` and returns `rs.ToArray()`. Nothing is functionally wrong. The issue is only that `rs` is the one local in these bodies, apart from the loop counter `i`, without the `l` prefix, so it reads like a stray abbreviation next to lNodes, lLength and lNode.

I'm choosing `lResult` because it fits the prefix convention and says what the list is for: it becomes the method's return value. I thought about dropping the list and returning a LINQ projection, or sharing the loop between the two SelectNodes overloads. Both change more than naming and could shift behaviour, such as the null filtering done by the `as` cast or the capacity hint. A pure rename keeps the change easy to review. I'm also keeping `new List<int>` as written in SelectAsInt32Array even though it is declared as `List<Int32>`. They are the same type, and normalising the spelling isn't part of this task.

Things to watch: the new name must not clash with any other local or parameter in these bodies. From what I can read, none of the four methods already declares an `lResult`. The catch block in SelectAsInt32Array isn't fully visible in what I'm editing, so I'll check that it doesn't refer to `rs`. If it does, it needs the same rename, or the file won't compile. Every use inside a method has to change together: the declaration, each Add, and the final ToArray. The variable is method-local, so no caller or other file is affected.

Existing tests for these helpers, if there are any, should pass unchanged. Worth pinning down is that SelectAsStringArray still returns trimmed inner text for elements and raw Value for attributes, in document order. SelectAsInt32Array should still parse valid integers in order. Both SelectNodes overloads should still drop nodes that are not of the requested type and return an empty array when nothing matches.